The batch redaction summary overstates success. Any row without a partial audit is counted as a success, including rows that actually failed. The summary should count only rows that succeeded. Among those, it should note how many finished with scan gaps, so users are not told failed jobs went through.

Right now the loop over res.Rows splits every row two ways. If row.Audit is non-null and its Status is "partial", it bumps num2. Everything else bumps num, which is the success count. Nothing looks at row.Ok, so a failed row without a partial audit lands in num and the message reads as a success. Partial rows are also left out of num. They completed, though, and the wording "其中 {2} 件完成但有扫描缺口" says they are a subset of the successes. So the current arithmetic contradicts the message.

I'll skip rows where row.Ok is false, count every remaining row in num, and also count it in num2 when its audit is partial. That makes num2 ≤ num, as the text implies. I'm not adding a separate failure counter, since the message has no slot for one. The comment needs updating to the new semantics, e.g. 5 rows with 1 failed and 1 partial gives 4 / 5 with 1 gap. A test should pin down that case. It should also check that a failed row with a partial audit is counted in neither num nor num2.